The AccountSummary form still uses designer default names: contextMenuStrip1, dxValidationProvider1/2/3, panel1, label1/2/3. It also has a misspelled menu item, ficInceleToolStripMenuItem, for "Fiş İncele", and a click handler named creditCardSlipSlipMenuItem_Click. Nobody can tell from these names which validation provider checks what or what each label shows, and the tests look these fields up by name through reflection. I want meaningful, correctly spelled names for these components and their handlers. The form's behaviour and layout must stay exactly the same, and the tests must keep working.

Right now the designer code for AccountSummary creates three DXValidationProvider instances named dxValidationProvider1, dxValidationProvider2 and dxValidationProvider3. Each one registers icon alignments on dtStart and dtEnd. Only dxValidationProvider2 gets a rule in this file: compareAgainstControlValidationRule1 on dtEnd and compareAgainstControlValidationRule2 on dtStart, both Critical. The test that reads them by name shows what each one does. Provider 1 expects "Başlangıç ve bitiş tarihi girişi zorunludur." on dtStart. Provider 2 expects the end-before-start message. Provider 3 expects the six-month range message. So I name them requiredDateValidationProvider, dateOrderValidationProvider and dateRangeValidationProvider. The rules for providers 1 and 3 are probably set in the form's code-behind, so I still need to check those references.

The grid's context menu, contextMenuStrip1, becomes gridContextMenuStrip. Its Opening handler, contextMenuStrip1_Opening, lives in the code-behind and follows to gridContextMenuStrip_Opening. The "Fiş İncele" item is called ficInceleToolStripMenuItem, which looks like a typo next to fisDegistirToolStripMenuItem, so it becomes fisInceleToolStripMenuItem. Its click handler, ficInceleToolStripMenuItem_Click, gets the same correction. The code-behind also sets ficInceleToolStripMenuItem.Enabled inside the Opening handler, and that line must change with it. creditCardSlipMenuItem is wired to creditCardSlipSlipMenuItem_Click, which has a doubled "Slip". I rename that handler to creditCardSlipMenuItem_Click, and the method definition has to follow.

panel1 is the docked panel that holds the grid, the buttons and the labels, so it becomes mainPanel. The three labels are easy to identify by their Text: label1 is "Banka:", label2 is "Hesap:" and label3 is "Tarih:". They become bankLabel, accountLabel and dateLabel.

I rename by hand and keep every property value the same: locations, sizes, tab indices, fonts, Dock and the SetChildIndex order. I also update the Name strings, because the designer serialises those and reflection or lookups by name may depend on them. The field declarations at the bottom of the designer file must be renamed as well, or the code won't compile. I could leave the names as they are and add comments, but the tests already reach these fields through window.Field by string. Good names are the better fix, and strings in tests only fail at runtime, so I have to find every one of them.

Edge cases. Any reflection or Controls.Find call that uses the old Name strings would silently return nothing, so I need to grep the solution for "dxValidationProvider", "contextMenuStrip1", "ficIncele", "panel1" and "label1/2/3". The .resx file may hold entries keyed by the old names and should be checked. While I'm in the code-behind I can tidy two small things: the loop counter in the ChangeSlipType methods is used as a position into indexNumbers, so index is a clearer name than count; and the FieldName.ToString() call is redundant.

For tests, the validation test should pass the new provider names and still get the same three messages. It should check requiredDateValidationProvider against dtStart and the other two against dtEnd. The context-menu tests should look up gridContextMenuStrip and fisInceleToolStripMenuItem and still see the menu disabled for rows without a fiche number. If any test still uses an old name, Field will probably throw, so the tests double as a check that the rename is complete.